When a manager already lives in a scene, asking for its Instance marks it to survive scene loads, so it lingers after its scene is gone and may clash with the copy the next scene brings. Only managers made on demand should persist across loads.

Today the Instance getter of Manager<T> first takes the live instance, probably one placed in the loaded scene. Only when none exists does it instantiate the Managers/<T> prefab or add a new T to a fresh object. After either path it calls DontDestroyOnLoad on whatever it ended up with. So a scene-authored manager gets promoted to a persistent object just because something read Instance, and a reload of that scene can leave two of them. The fix is to call DontDestroyOnLoad only inside the branch that creates the object, where the intent is clear. I also reword the summary so it says that only a manager this getter makes is kept across loads.

I would rather not add duplicate-destroying logic in Awake; that is a larger behaviour change than this needs. Scene-placed managers that must persist would have to do so themselves, and those probably still need a look. A test should check that a manager made by Instance survives a scene load, and that a live one that Instance returns is not made persistent.